The remote-control commands that fall back to a file on the desktop no longer build, because the name `Environment` in this class no longer resolves to the .NET environment class. This affects `savelog` and the device-info command with no path, and the chip list command with exactly two parameters. Those defaults should again produce log.txt, deviceinfo.txt and chiplist.csv on the user's desktop.

In BxRemoteControl, three commands build a default path when no file path is given. `savelog` with no parameters uses the desktop folder plus "\log.txt". The device-info command does the same with "\deviceinfo.txt". The chip list command uses "\chiplist.csv" when it gets exactly two parameters. Otherwise it uses the third parameter, with double quotes and Chr(132) and Chr(147) removed. All three get the folder through an unqualified `Environment.GetFolderPath(Environment.SpecialFolder.Desktop)`. Something named `Environment` in the project's scope probably now shadows `System.Environment`, so these calls no longer bind. Other files are affected in the same way, including the startup log setup, the splash screen's OS check and the MainForm message builders. There are also related qualifications such as `Utitilities.BxLog`.

I could add an import alias or rename whatever now clashes. However, the clash reaches across many files, and writing `System.Environment` in full is the smallest fix with the least ambiguity. It matches what the other files get, and it leaves the meaning of each call unchanged. If a project-level `System` ever appears, `Global.System` would be needed, which is worth a quick check. The tests should confirm that the project builds. They should check that `savelog` and the device-info command with no parameters, and the chip list command with exactly two, still resolve to the desktop. When a path parameter is given, it should still be used after the quote stripping.